In the feedback recording dialog, sending with "include document" first makes a document copy asynchronously. If the user retakes the recording while that copy is in progress, or abandons the send, the stale copy can end up attached to the wrong video, and leftover copy files are never removed. The microphone label also does not refresh when the microphone is toggled.

Right now the send path calls submission.CreateDocumentCopyAsync with RecordedFilePath and writes the result straight into the documentCopyPath field. After the await it bails out only if the dialog is disposed or State is no longer Review. If the user retried and returned to Review with a new take during the await, the guard passes and the old copy gets sent with the new video. Even when the guard does trip, documentCopyPath already points at a file that nobody owns. My fix is to capture the video path before the await and hold the result in a local. After the await I also bail out when RecordedFilePath differs from the captured path. On every bail-out I delete the orphan through FeedbackTakeReporting.TryDelete, and only when there is no bail-out do I commit the local to documentCopyPath. TryDelete probably has to tolerate null, since copyPath stays null when the copy throws. I still need to check what the catch block does.

Separately, the setter for IsMicrophoneEnabled should also raise a change notification for MicrophoneMoniker, which probably depends on it. Tests should cover three things. First, a retake during the copy means the copy is not attached and is deleted. Second, a dispose during the copy does the same. Third, toggling the microphone raises MicrophoneMoniker.